The camera recording scheduler is written for Quartz's old synchronous API. It needs to work against the current, task-returning one. The job names and the job-data keys that JobExecutor reads should also be reachable from a test run under Mono, so a test can confirm that scheduled start and stop jobs really fire.

The scheduler code treats StdSchedulerFactory.GetDefaultScheduler() as returning an IScheduler. It calls Start, ScheduleJob, GetJobKeys and DeleteJob as if they finish before returning. Under the task-based Quartz API none of that holds. Those calls need .Result or .Wait(), so failures actually reach the existing catch blocks instead of being lost. I'm blocking rather than making the methods async because their callers are probably synchronous. Whether blocking on a UI thread could deadlock still needs a look. I'm also typing the job-data dictionaries as IDictionary<string, object> to match what JobDataMap takes.

The code already refers to Constants.SchedulerJobGroupName and related keys. I'm putting those names as const strings in MediaStreamProcessor's Constants, next to WEBCAMERA_PATH_PREFIX, and adding a using for that namespace. A test can then reference them without loading the WPF side. Any older definition of the same names probably has to go, to avoid ambiguity. The test should build a CameraScheduler through its non-public constructor, bypassing GetInstance. It should schedule jobs whose data hold the instance and the FireStart/FireStop MethodInfo on a separately named scheduler, then assert that both events fire within a timeout.